When a new row's default address and value are filled in, the code reads the minimum of each parameter's range with an "as" cast. If the first display entry is not a range, the failure surfaces as an unclear null reference. It should fail as a clear cast error at the point of the mistake.

Today the default-filling branch sets CellValue and XmlInnerText on addressParam and valueParam. It takes minRange from DisplayList[0] through "as TextBoxRange" and dereferences the result at once. That form promises a null check that never comes. If DisplayList[0] were ever not a TextBoxRange, the code would throw a NullReferenceException, which hides what went wrong. The code clearly expects a range in that slot, since the comment says address and value default to the low end of their ranges. So a direct cast states that expectation honestly and would fail with an InvalidCastException instead.

I am not adding a fallback value. A missing range is a setup error, not a case to cover up. Valid data behaves the same either way: both still default to minRange.ToString(). A test should pin down that a freshly added row gets both the address and the value set to the range minimums in the cell and in the XML text.